The three string helpers in the aaApi class that wrap native pointers (GetLastErrorMessage, GetLastErrorDetail and GetCurrentUserName) cast null to string for no reason. The extra syntax clutters the code and draws redundant-cast warnings. The code should read cleanly while still returning null for a null pointer.

Each of the three helpers takes a native pointer from Module1 (aaApi_GetLastErrorMessage, aaApi_GetLastErrorDetail, aaApi_GetUserStringProperty) and returns null when the pointer is null, or else builds a managed string from it. The conditional writes the null branch as a cast to string. That cast does nothing, because the other branch, new string(ptr), already has type string, and C# takes the conditional's type from it. So I can drop the cast and nothing changes in behavior, type or overload resolution. GetCurrentUserName keeps its early return of null when aaApi_SelectUser does not return 1.

I am only removing the three casts. I am not changing pointer handling or adding helpers, because a shared helper for the pointer-to-string step would go beyond this cleanup. Nothing else has to change. A test would confirm that each method still returns null for a null pointer and the same text for a non-null one, though that depends on the native module being present.